The game controller decides what to do with a flower by comparing the result of FlowerSet against bare numbers: 0 for regular flowers, 1 for watering-can flowers, 2 for rocks, 3 for spades. These checks appear across the match resolution, the plus-value bonus, the goal checks, the power-up handling and the bug logic. A reader cannot tell what a given 0 or 1 stands for without looking up FlowerSet. Each check should name the flower category it means, so the code reads clearly and all the checks stay consistent with FlowerSet. Gameplay must not change.

Today FlowerSet returns -1 for negative flower values, 0 below REGULARFLOWERS, 1 below 8, 2 below 12, and 3 otherwise. Code in this file compares against those numbers directly. The match loop branches on FlowerSet(flower) == 0 for regular matches and == 1 for the water flow toward the swapped field. The neighbour plus bonus in both spots only bumps BoardPlusValues for goal flowers in set 0, capped below 8. The cleanup pass that applies pending pluses checks set 0 with a cap below 9. The needsPowerUp scan over GoalRequiredResources looks for any set-0 resource with a positive value.

The problem is readability and drift. A 0 tells the reader nothing, and the same meaning is written as a literal in many files. I want named constants for each set: FLOWERSET_REGULAR, FLOWERSET_WATER, FLOWERSET_ROCK and FLOWERSET_SPADE. FlowerSet itself should return these names, so the function and its callers share one definition. The same applies to the loops that hard-code 5 power-up slots, which should use NUMPOWERUPS, and to the 100 and -1 sentinels, which should become FLOWERTYPE.FLW_RANDOM and FLW_NONE where the mobility check uses them. I prefer constants to an enum for the sets. FlowerSet returns an int, -1 included, and callers store that result in ints. An enum would force casts everywhere or a change to the signature. CrossMatch is a separate class, so it has to reach the constants through GameController, which means they must be accessible there.

The main edge case is keeping every value exactly the same. FLOWERSET_REGULAR must be 0, FLOWERSET_WATER 1, FLOWERSET_ROCK 2 and FLOWERSET_SPADE 3. NUMPOWERUPS must be 5, and FLW_RANDOM and FLW_NONE must cast to 100 and -1. The -1 return for negative flowers stays a literal, because it has no set. I am leaving activepowerup == 3 and the basket's "? 6 :" colour alone. Those values are power-up indices and colours, not flower sets, and renaming them would be a different job. The bounds stay as they are: the plus caps of 8 and 9 in this file, and the thresholds of 8 and 12 inside FlowerSet.

Other places need the same treatment: the collection tally for flower boxes, the watering can, rocks and spade, the spade's allowed-target check, the level setup that sets the collected flags, the queen-bug and spider target filters, face blinking, and CrossMatch's plus bonus. Any remaining bare comparison against FlowerSet elsewhere still needs a search so that nothing is missed.

Since behaviour must not change, a test should pin down the category for a representative value in each range. That means a negative value, one below REGULARFLOWERS, values from there up to 7, 8 to 11, and 12 or above, each mapping to the named set. It should also check that IsMobile-style logic still treats -1 and 100 as mobile, and that a regular match and a water match on a fixed board produce the same plus values and goal counts as before.